Replacing the database on an Ethernet item uses enum names for file type and bus type that don't match the ones the other bus items use. Make Ethernet replacement accept XML or AUTOSAR (ARXML) files and browse them as Ethernet, like the other buses.

Today the Ethernet replace path rejects any file whose type from Utils.GetDatabaseFileType is neither DatabaseFileType.ETH nor ARXML. It then opens a NetworkBrowserClient with BusType.BUS_ETHERNET. The sibling items for CAN, FlexRay and MOST are moving to the XML/ARXML file types and the lower-case bus names (bus_can, bus_flexray, bus_most). ETH and BUS_ETHERNET don't fit that scheme, and probably don't resolve against the current enums at all. The accepted set should also be XML plus ARXML. That matches the FlexRay item's comment that only FIBEX XML or AUTOSAR files may replace a database.

I'll switch the check to XML and ARXML and pass BusType.bus_ethernet. I'm not adding a content scan like the CAN item's FileScanner check. Ethernet doesn't have one, and adding it would change behaviour beyond the rename. Cancelling the browser still leaves the current database as it is. A test should check three things. An .xml or .arxml file reaches the network browser with the Ethernet bus type. Any other extension shows MSG_REPLACE_DB_MISMATCHED_FILETYPE. The rejected path leaves the database unchanged.